The recipe-limit check for prescription items runs in the wrong genre. It should apply only to western medicine (genre 5), where a patient's past history or allergies can block or warn about a drug. Today it is skipped in genre 5 and runs in every other genre. Also, when the check runs and none of an item's limits match the patient, the item is silently not added at all. The goal is that western medicine items are checked against their limits, and items with no matching limit are still added once.

Right now `CheckBsRecipeLimit` returns false when `ItemsGenre == 5`, so the caller adds the item without any check. For every other genre it walks `bsRecipeLimitList` and returns true, which tells the caller the method has handled the item. The limits are about drugs, "既往史" and "过敏史", and the prompts ask whether to keep prescribing the drug. So the guard is inverted. The check belongs to western medicine, and the other genres should fall through to the caller's normal add path.

The second problem is inside the loop. A limit of type 1 that matches asks for confirmation and calls `AddBsItem` if the user confirms. A matching type 2 limit shows a refusal. A limit that does not match the patient does nothing. The method still returns true, so an item whose limits all miss never reaches `AddBsItem`. The caller has stopped, so the item just disappears. That gap will start to matter once the genre guard is corrected and genre 5 items actually go through the loop.

I'll flip the guard to `ItemsGenre != 5` and keep the existing true/false contract with the caller. In the loop I'll record whether any limit matched, in either the past-history branch or the allergy branch. After the loop, if nothing matched, I add the item once. I considered calling `AddBsItem` from an else branch inside the loop instead. That would add the item once per non-matching limit, which is worse, so a single flag checked after the loop is the simpler fix. When a limit does match, the outcome stays with the user's answer or the refusal. A declined confirmation or a type 2 refusal leaves the item out, which is what I want. The early return just before the loop is unchanged, and I'll leave its behaviour as it is.

Tests should cover these cases. A non-5 genre returns false and adds nothing here. In genre 5, an item whose limits don't match the patient's history or allergies is added exactly once and the method returns true. A matching type 2 limit refuses without adding. A matching type 1 limit adds only when confirmed. A patient with an empty `PersonHistory` and `Sensitive` counts as unmatched, so the item is added.